When I generate a playlist and something goes wrong partway, for example the source folder doesn't exist or can't be read, the playlist file I picked in the save dialog stays held open by the program. Until I close the app I can't delete it, overwrite it or save to the same name again. The output file should always be released when the save attempt ends, whether it succeeded or failed. A successful run should produce exactly the same playlist as it does now, with the same filtering and the same blank line between entries.

The save handler reloads the allow and deny lists, then opens the chosen file with saveFileDialog1.OpenFile() and wraps it in a StreamWriter whose NewLine is doubled. It then calls Directory.GetFiles on SourceBox.Text and writes each path that passes the extension checks. Only after the loop does it call playlist.Flush() and file.Close(). That cleanup is plain sequential code, so any exception thrown after OpenFile skips it.

The likeliest failure is Directory.GetFiles itself. An empty, malformed, missing or inaccessible source folder makes it throw. By then the output stream is already open, so the handle leaks until the finalizer happens to run, and the file stays locked. That is the behaviour the user is describing. A failure inside the loop, such as a problem in Path.Combine, has the same effect.

I'll put the stream in a using block so it is disposed on every exit path. A try/finally around the body would do the same, but using is the idiomatic form for an IDisposable and needs no null check. I'm keeping the explicit Flush and Close at the end of the block. On the success path they run as before, and disposing a FileStream that is already closed does nothing, so the normal output doesn't change. I'm not also wrapping the StreamWriter in its own using, because disposing it would close the underlying stream as well. The single outer block is enough to release the handle, and it keeps the change to one scope. The body only moves inward: the extension parsing, the three allow/deny branches and the doubled NewLine stay as they are.

There is one edge case. If an exception is thrown before the flush, lines still sitting in the writer's buffer are not written. Whatever file the dialog created is released but may be empty or incomplete. The exception also still propagates out of the handler. Whether something higher up catches it and tells the user probably deserves a look, but this change is only about releasing the file. Nothing else in the file has to change for this.

A test should point SourceBox at a folder that doesn't exist and trigger the save, expect the exception, and then confirm the chosen output file can be opened for writing or deleted straight away. A second test should run against a folder of mixed extensions, with an empty allow list and a populated deny list, and then the reverse. It should check that the matching full paths appear with a blank line between entries, so the restructuring is shown not to change the output.